The application still goes through the old `DbAccess` wrapper, with its unclear member names, and through the `My.Forms.SelectBox` selection dialog. It should move onto the shared `ClsAtODBC` component and its list-selection screen. The shared list-selection/filter screen saves its window position to the registry, so it needs the application's registry object before any such screen opens. Existing behaviour, such as writing the Access connection string for slot 7, must stay the same.

Today `AppGlobals` holds a private `DbAccess` instance, `dbTool`. When slot 7 is configured, it calls `BuildAccessConnectionString(DB222)`, stores the result through `PathSettings.SetConnectionString(7, …)`, and writes it enciphered into the `CnStr` section. Other modules are switching to `ClsAtODBC` as well. `ImportHelpers` is to use `GetDbKind`, `Open` and `Close`. The barcode form is to use `Frm一覧選択ODBC`. If `AppGlobals` alone keeps `DbAccess`, the project ends up with two database wrappers, so I swap `dbTool` to `ClsAtODBC` and call its `Access接続文字列作成` instead. The string should be the same. That is worth checking by comparing the stored `CnStr7` value before and after.

The new selection screens save their position through `ModCSV比較_Main.gAtReg`. If that is unset, the first selection dialog probably fails or loses its position. I assign `Registry` to it at startup, before the command-line arguments are parsed, so it is set before any form can open. A test should open a selection dialog right after launch, move it, reopen it, and confirm the position persists.